Importing from Active Directory leaks resources. Each import leaves the directory connection, the search results and the in-memory SQLite database open, and closing the returned reader does not close that database. Long-running or repeated imports therefore pile up open handles and memory. After an import, the directory objects should be released, and closing the reader should release the in-memory database. The rows the caller reads must stay the same.

Right now the method builds a DirectoryEntry from _adPath, _adUser and _adPwd and passes it to ConvertADToSqlLite without disposing it. ConvertADToSqlLite keeps the SearchResultCollection from ds.FindAll() and never disposes it. It also opens a SQLiteConnection on ":MEMORY:" and returns cmd.ExecuteReader() with default behaviour. Closing that reader leaves the connection open, so the in-memory database is never released. The caller also has no handle on the connection, so it cannot close it itself.

I'll wrap the DirectoryEntry in a using block. Returning from inside it is fine, because the reader reads from SQLite and not from the directory. Once the rows are inserted, the search results are no longer needed, so I'll dispose src right after the insert loop. I'll execute the reader with CommandBehavior.CloseConnection, which makes closing the reader close the in-memory connection. That needs System.Data, and the comment on the connection should say it closes with the reader. I'm not closing the connection before returning, because the reader would then have nothing to read. Disposing src explicitly is the smallest step, but it does not cover an exception thrown partway through the loop. Whether DirectorySearcher is disposed still needs a look. A test should check that the reader still returns the same rows from SELECT * FROM [ADImport], and that closing it also closes the connection.